Recordings written or converted by this recording code don't hold up outside the usual Windows setup. The external data file names for ATFX output are built with a hard-coded backslash, so on other platforms, or when the XML path has no directory part, the .dat paths come out wrong. The circular-file parameter header size and the temporary working path also seem to start as zero and an empty string. That risks misread circular data and temp files landing in the current directory. Writing and reading should produce correct, portable paths and offsets everywhere, including under the test suite.

Today the ATFX writers build each external component's FileName with a format string that glues the directory, the base name and the "dat" extension together with a literal backslash. That happens in four places, two for the split layout with one "<name>.<index>.dat" per submatrix and two for the single "<name>.dat" case. On a non-Windows runtime the backslash is not a separator, so the result is one odd file name and not a path. When xmlFileName has no directory part, GetDirectoryName returns an empty string and the format yields "\name.dat", which points at the drive root and not next to the XML.

I want Path.Combine over the directory and the formatted leaf name. It uses the platform separator, and with an empty directory it returns the leaf alone, which places the data file beside a relative XML path. I keep the Identifier strings and the name patterns ("{0}.{1}.{2}" and "{0}.{1}") exactly as they are, so existing readers that match components by identifier are not affected. One edge needs a look: if GetDirectoryName ever returns null, for a root path, Path.Combine throws where the old format did not. Real file names should never hit that, but I want to confirm the callers. The block-signal conversion elsewhere builds its .dat names the same way and now takes a save path and not the root of C:, so the same Path.Combine form belongs there too. Otherwise the two writers drift apart.

Two fields are suspect. CircularParamSize is a static readonly int declared with no initializer, so unless something else assigns it, it reads as zero. Offsets that step past the circular-file parameter header would then land inside that header. Taking Marshal.SizeOf of Common.CircularFileParamHeader at declaration keeps the value tied to the struct layout, and it matches how SizeOfODSAndChnHeader is already computed from the header types. I should check that nothing else still assigns it. The instance field tempPath starts as "", so any temp file built from it probably resolves against the working directory, and concurrent instances or parallel tests would share it. A fresh folder under Path.GetTempPath() named with a GUID avoids both problems. I still need to check whether the code creates that directory before writing into it, or expects it to exist.

Tests should pin down that a written ATFX names its external components as Path.Combine of the XML directory and the expected leaf, for both the split and the single layouts. They should also cover an XML path with no directory part. A circular recording should read back with values matching what was written, which exercises the header-size offset. Any temporary files should end up under the system temp folder and not in the working directory.